The parameters tab does not come together. Several parts of ParametersTab each declare their own parameterless constructor that loads the XAML, so the class cannot compile as one control. Even once that is settled, the tree headers, bit-option check boxes and "see also" buttons built in code bind to property and command names that do not match the view models. Tree nodes would show no title or count, check boxes would be empty and not toggle, and see-also entries would do nothing. The tab should build, and every code-built piece should show and act on the real view-model data.

This part of ParametersTab builds pieces of the tab in code: a wrap panel with a medium gap, a check box for a bit option, a secondary button that runs a command on the enclosing UserControl's DataContext, and a tree-node header made of a folder icon, a name and a count pill. It also has its own constructor that calls AvaloniaXamlLoader.Load(this). Another part of the same partial class already has a constructor that calls InitializeComponent, and a third part declares the same constructor again. Two parameterless constructors on one class is a compile error. So this part should drop its constructor and its Avalonia.Markup.Xaml using, and leave one constructor in charge of loading and wiring.

That constructor is where these builders get hooked up. It sets ParameterTreeView.ItemTemplate to a FuncTreeDataTemplate over ParameterTreeNodeViewModel that calls BuildNodeHeader. It gives BitOptionsList a BuildSmallGapPanel panel and a BuildOptionCheckBox item template for ParameterBitViewModel. It gives SeeAlsoList BuildMediumGapPanel and BuildPathButton over plain strings. Once the builders are actually used, their binding paths matter. At the moment the check box binds Label, IsSelected and IsEnabled. The header binds IsLeaf, Name and ChildCount. The button binds DataContext.NavigateToPathCommand. These are string bindings, so a wrong name fails quietly at runtime and the view just shows blanks.

I am renaming the paths to what the view models probably expose, and I still need to confirm each one against the classes. On the bit check box: Text, IsChecked (still TwoWay) and IsEditable for enabled. On the header: IsParameter, with its negation driving the icon and the count pill and its plain value driving the "leaf" class, plus Title for the name and CountText for the pill. On the button: DataContext.ShowParameterCommand, found through the same FindAncestor lookup to the UserControl. The description and status part of the class is getting the same kind of renames, so I am keeping the names consistent with it. I also add `using Avalonia;`, probably for extension methods that FindResource or GetResourceObservable need. I prefer fixing the names here over adding wrapper properties on the view models, because that would keep two vocabularies alive.

Edge cases: the button's DataContext is the see-also string itself, so ShowParameterCommand probably gets that string as its parameter, which is worth checking. A test should render the tree and the lists with sample view models. It should check that a group node shows its icon, title and count, and that a parameter node hides the icon and pill and gets the "leaf" class. It should check that toggling a bit check box writes IsChecked back to the view model, and that clicking a see-also button runs ShowParameterCommand.